The fuel-station cash count report is only exercised with cash and credit sales, one expense and the pump meter. Real days also have customer returns, cheque payments and shop items such as soft drinks, and none of these are pinned down. The count should list returned litres with their amount and total, list cheques received with drawer, number and bank, show other products on their own lines, and value the pump litres net of both credit sales and returns. Otherwise the cash expected at the closing is overstated and nobody would notice.

The test helper VentaCaja currently takes a Boolean credito: when true it adds one instalment due a month later, otherwise a single EFE payment line, and it passes empty tables for cheques. Arqueo builds one day at box C1, shift T1 with four sales (30 l diesel cash, 20 l diesel on credit, 2 oils cash, 10 l petrol cash), an expense and a meter read, and the assertions expect 8 rows, 250.000 of cash sales, and a pump value of 400.000 in Numero5 of Cabecera. Nothing covers returns, cheques or products outside the fuel and oil groups.

To pay a sale by cheque I need more than a flag, so I will turn the Boolean into the payment form itself: a Long cobro where 0 means credit, and any other value is the form code written into the payment line. When cobro equals che, the helper fills a cheques table with bank, state, due date ten days out, number "000777" and drawer "ACME S.A.", and passes it where Tabla("linea") went before. The credit flag passed to Insertar_Mayorista becomes If(cobro = 0, "1", "0"). This keeps one helper instead of a second cheque-only variant. A cheque needs a cheque state, so the setup creates an ESTADOCHEQUE row "EN CARTERA" for the company and keeps its code in a new field.

For returns, no class records them, so the test writes DEVOLUCION and DEVOLUCIONDETALLE directly: 5 l of the cash diesel sale at 5.000, total 25.000, tied to the same box, shift and opening. That means I keep the code returned by the first VentaCaja call instead of only asserting it is non-zero. I also add a GASEOSA product in group "005" with 24 in stock and sell 3 at 5.000 cash, and the oil sale switches to cheque so it leaves the cash total.

Expectations follow from those numbers. Numero20 on the pump row becomes 25, credit plus returns. A new row with Campo3 '1' shows DIESEL returned, 5 units, 25.000, at 5.000. Row '8' lists GASEOSA with quantity 3 and 15.000. Row '6' shows the cheque with drawer, number, BANCO UNO and 40.000 in Numero8. Cash sales in Numero13 become 150.000 + 60.000 + 15.000 = 225.000; I read the report as not netting returns out of that figure, and a separate total in Numero16 carries the 25.000 of returns. The row count rises from 8 to 12, and the header pump value becomes (100 − 25) × 5.000 = 375.000, with Numero1 asserted at 15.000.

Edge cases worth keeping in mind: the return is against the cash sale, not the credit one, so the returned litres must not be double-subtracted from the credit count; the cheque sale must not leak into the cash total; and the drink must not be mistaken for fuel just because it shares the box and shift. Numero10 on the pump row still expects 0, and the oil and petrol rows keep their values.

The report query itself probably needs work so it reads DEVOLUCION by opening, joins cheques with their bank, and groups non-fuel items separately; I still need to check how it filters by NUMAPERTURA and how Campo3 codes are assigned. The test should pin the distinct row kinds by their Campo3 code, the totals rows by non-zero column, the exact row count, and the header value, so a regression in any of the new sections shows up.